The start program lets a player drive the game by typing commands, but it cannot reach what the Unity editor's inspector does on the GameSettings tabs. Those tabs have buttons and value-changed hooks, such as opening the app store URL or setting the Facebook app id, that a player build never calls, so those jobs cannot be exercised or tested. Users should be able to type `editor PATH [VALUE]` to print a member, set it, or call a method. Tests should also be able to point the game at their own Assets folder, so that editor actions never write into the one shipped beside the program.

GameHost.Start currently takes the data folder, the remote settings file and the output writers. It always sets the Assets folder (what Application.dataPath reports, where the Android manifest lives) to Data/Assets under AppContext.BaseDirectory. The command switch handles tap, wait, up, screen, state and quit, and anything else prints "Unknown command". Editor-side GameSettings methods probably write files under Assets, for example the manifest when General.FacebookAppId changes. If a test runs those through the shipped folder, it would change that folder for every later test and run.

I am adding an optional assetsDirectory parameter at the end of Start. When it is null, the program falls back to the current path, so existing callers and the interactive program keep their behaviour. TestGame passes the parameter through, and a test that edits settings can give it a temporary copy. I keep it as a parameter rather than a setting in EngineLoop because Start already calls EngineLoop.Reset with the assets path, and this is the one place that chooses it.

The new "editor" case passes its argument and the output writer to EditorCommand.Run, which does the reflection work. The help text has to list the command and give sample paths: About.OpenAppStoreURL, AdsMediation.SDKVersions.0.Open and General.FacebookAppId 123. The two help lines should stay aligned with the other entries.

Tests should check that calling a button method such as About.OpenAppStoreURL prints its OpenURL line. They should check that setting a value runs its OnValueChanged methods and prints the new value. They should check that a list index walks into an element. When an assets directory is given, the manifest changes should land there and not beside the program.